The schematic component panels still depend on the old Edp generic-component classes, even though the provider now has its own component data object. The panels should rely only on the interactive-properties contracts, and still reload while a component is being placed and its current footprint changes.

This view model imports Melnotro.Edp.Classes.GenericComponents. Its DataObjectPropertyChanged handler calls Reload when the property name equals nameof(IsCurrent) and IsPlacing is true. The bare nameof(IsCurrent) gives the right string, but it does not say which type's IsCurrent it means. It also leans on whatever IsCurrent happens to be in scope, which may be tied to the Edp classes I want to drop. The sibling view model has the same handler and points at SchGenericComponentDataObject.IsCurrent. I am changing both to nameof(ISchFootprint.IsCurrent), so they name the provider's own contract. The string stays "IsCurrent", so the runtime behaviour does not change.

Once the GenericComponents import is gone, IDataObject is probably ambiguous with another imported namespace. To avoid that, I pin it with an alias to Melnotro.Designer.InteractiveProperties.Contracts.IDataObject. I still need to check that nothing else in this file used types from GenericComponents, and that the build passes.

A test should cover three cases. Raising PropertyChanged with "IsCurrent" reloads the panel. Any other property name does not reload it. "IsCurrent" does not reload it when IsPlacing is false.